When the selected item in the common item content list is not among the currently displayed items, for example because a filter hides it, the view still tries to scroll to it. This produces a negative scroll target. Items that are not displayed should simply not be scrolled to.

UpdateSelectionVisibility looks up the item with DisplayItems.IndexOf and guards only with selectedIndex < DisplayItems.Count. IndexOf returns -1 for an item that is absent, such as one hidden by a filter. -1 is always below Count, so the guard lets it through. The scroll code then works with a negative index, and the existing comment already admits the target can go negative. The fix is to require selectedIndex >= 0 as well, so any index outside the valid range skips the scroll and the method does nothing.

I'm not changing the scroll offset math inside the block. I'm also not adding a separate early return, because a combined bounds check is the smallest and clearest change. The comment needs rewording so it describes the new behaviour. A test should select an item that is filtered out and confirm no scroll happens. It should also confirm that index 0 still scrolls normally.